In Single mode the starport camera is supposed to glide smoothly toward its zoomed position near the parent. Instead it snaps to roughly the parent's location every frame, so zoom changes and motion look jumpy. The camera should ease smoothly from wherever it currently is.

In Single mode the camera's position is set each frame to a Lerp from transform.parent.position toward a target point. That target sits on the line from center through the parent, at targetDistanceFromCenter * zoomFactor from center, and the factor is 0.05f. Because the start point is the parent's position and not the camera's own, the result is always the same fixed point, 5% of the way from the parent to the target. It never builds on the previous frame, so there is no easing at all. Any zoom change jumps at once, and the camera never reaches the zoomed distance.

The fix is to use transform.position as the Lerp start. The per-frame 5% approach then converges on the target as the comment describes, and the comment should say "current position." The target formula and the LookAt(center.position) call stay as they are. One edge case: if the parent sits exactly at center, normalized gives a zero vector and the target collapses onto center. This change doesn't touch that. The smoothing also remains frame-rate dependent. A test should check that, with the parent and zoom fixed, the camera converges to the zoomed point over repeated updates. It should also check that a zoom change moves the camera gradually rather than instantly.